The per-type counter lookup on the pioneer map totals is keyed by unrelated dialog message types. Some branches even test the same value twice, so callers have to pass a dialog id to mean "sold". Callers should ask for the get, use or sale total by the quest's clear condition.

Right now Get takes a ServerDefine and maps dialog constants to counters. DLG_ATTACK, DLG_ATTACK_FINISH and DLG_ATTACK_GIVEUP give GetCount, DLG_API_UPDATE gives SaleCount, and DLG_CONTINUE gives UseCount. The sale and use branches each compare the same constant twice, which shows the mapping was never meaningful. The map scene's story check calls Get(ServerDefine.DLG_API_UPDATE) when it really means "sold more than zero". I'll switch the parameter to an enum for the quest clear type, whose values follow ServerDefine.QUEST_CLEAR_MAP_TOTAL_*. GET, USE and SALE are 0 to 2, and the cache variants are 3 to 5.

Get keeps matching only the three totals to GetCount, UseCount and SaleCount. Per its comment, the cache counters are never returned, and any other type gives 0. I'm not adding cache branches here, because the comment promises they stay excluded. The scene call becomes Get(ClearType.SALE). Any other callers still passing ServerDefine values need a look, since they won't compile. A test should check that each total returns its own counter and that the cache values return 0.